When an imported row has an entity type longer than 100 characters, or a cost centre code containing spaces or longer than 10 characters, the validation message is built but the row is not flagged. So the message reaches the log only if some other check already failed the row. These rows should be marked as failing and their messages logged, so bad data is not silently accepted.

Right now the import loop uses boolInsert as the signal that a row is bad. The log block near the end runs only when boolInsert is false. The entity-type length check (over 100 characters) and the two cost-centre checks (spaces, or trimmed length over 10) append to strTrackNotAllow but leave boolInsert alone. The existing comments even say their messages are logged only if boolInsert is already false. As a result, a row whose only problem is one of these goes through unflagged and its message is lost. The fix is to set boolInsert to false in each of these branches, the same way the business type and source checks probably already do. The spaces check is a single-line if, so it needs braces to hold both statements. It still runs before the length check, so a code with spaces still gets only the spaces message. I'll rewrite the stale comments, including the one before the log block, which lists which checks fail a row.

One consequence needs to be clear. The existing comment says boolInsert is never reset to true inside the loop. Once one of these checks trips, every later row is logged too, as already happens for business type and source. I'm not changing that here. Entries of 30 characters or fewer after trimming are still dropped from the log. Tests should cover an entity type of exactly 100 characters (not flagged) against 101 (flagged), a cost centre of exactly 10 against 11, and a code with an inner space that produces only the spaces message.